When this dialog makes its web request, it overrides the process-wide certificate check so that every server certificate is accepted, whatever errors it has. Certificates with errors should be rejected, and any validation behaviour the application already had should keep applying.

Right now the code assigns a delegate to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. That setting is global, so after this dialog runs, every HTTPS connection in the process skips certificate errors, and any callback installed earlier is thrown away. I want the delegate to defer to oldValidationCallback when one exists and otherwise accept only when sslPolicyErrors is SslPolicyErrors.None. I could set the property back to the old value or to null. A wrapping delegate keeps the same place in the code, though, and acts the same in both cases.

I still need to check where oldValidationCallback is captured. It has to be read before this assignment. If the method runs more than once, it must not pick up our own delegate on the later runs, or the delegates will chain into themselves. Devices that serve self-signed certificates will now fail to connect unless an earlier callback allows them. Tests should cover three cases. A certificate with chain errors is rejected when no earlier callback is set. A clean certificate is accepted. An earlier callback's result is returned as is.